When a workflow condition uses a variable whose name is contained inside another variable's name, the shorter name gets substituted into the longer one and corrupts the expression. The longer name then never gets its own value, so the condition evaluates wrongly. Expressions with overlapping variable names should evaluate correctly.

GetModifiedExpression walks the variables collection in its existing order. For each DWVariable it checks expression.IndexOf(tmpVar.Name) and, on a hit, replaces the name with the variable's value using plain substring matching. Variables are handled before form fields. If a short name such as "amount" comes before "amountTotal", the first replacement eats the start of the longer token. What is left no longer matches "amountTotal", so that variable is never substituted and the evaluator gets garbage.

I considered switching to token or word-boundary matching, but that would change how every expression is parsed. The simplest fix is to replace longer names first by iterating variables.OrderByDescending(v => v.Name.Length). Once a long name has become a value, a shorter contained name can't break it. This only covers variables; form fields are still handled afterwards, so any overlap between form fields probably needs its own look. I also need LINQ imported in this file and should update the comment. A test should use two variables where one name is a prefix of the other, list the shorter first, and check that the expression evaluates with both values.